In the subject-alternative-name parsing code, the variable holding every "key = value" line is called matchesIp. The name suggests it only counts IP entries, which misleads anyone reading the tag-validation check. It should be renamed to describe what it actually holds, with no change in behavior.

The method runs two regex passes over the input. The first matches every line of the form "(.*)=(.*)" case-insensitively. The second matches only lines whose key contains dns, ip, uri or url. If no line carries a tag, the input goes to ParseHostName. Otherwise the two counts are compared, and a mismatch means some line has an unrecognised key. The first collection is called matchesIp, but it has nothing to do with IPs specifically: it is the set of all assignment lines. Next to the IP-related tag handling, that name invites a wrong reading of the comparison.

I'm renaming it to allMatches and updating its single use in the count comparison. This is the smallest change that fixes the confusion. Nothing else moves: the regexes, the early return and the error-building loop over matches stay as they are, so behavior is identical. A test should pin down that mixed input such as "dns = a" followed by "foo = b" still throws, and that all-tagged input still parses.